When a display changes, the drawing overlays are rebuilt empty. Each screen's strokes and text disappear until the user presses undo. Any extra undo step is wasted on getting the content back. After a display change, each overlay should keep its screen's current content. Undo should still step back to the state before the last real edit.

Right now ScreensRebuilder calls refreshScreens with false and then PushCopyOfLatest, so the new overlays start blank. Only the pushed copy of the latest state keeps their content, and undo restores it. That is why the user sees an empty screen and has to spend one undo to get it back. I want each rebuilt overlay to start with its screen's layer. The builder can read that layer from the head of strokeHistoryPlusHead with GetLayerAt whenever the build is not the first one and the history is not empty.

Building the overlays that way probably records new undo states that hold the same content. So I snapshot strokeHistory and strokeHistoryPlusHead before the refresh and restore them afterwards, and I no longer push a copy at all. The old windows also need to stop following undo states once they close, and to give up their text elements so the new overlay can host them. A test should check that the content survives a rebuild and that the undo depth does not change.